When the designer sets up a CommonItemTreeView, the tree redraws over and over during initialization instead of once. The wanted outcome is that designer-generated setup code draws the tree a single time, at the end of initialization, so forms open without flicker or wasted painting.

CommonItemTreeView derives from TreeView and rebuilds its nodes through BuildNodes whenever items change. It does not implement ISupportInitialize, so the designer emits no BeginInit/EndInit calls around the property assignments in InitializeComponent. Each assignment that touches items or appearance can therefore redraw the tree mid-setup. Implementing ISupportInitialize gives the generated code a bracket around those assignments. The simplest way to use that bracket is to map BeginInit to BeginUpdate and EndInit to EndUpdate, so painting is suspended and resumes once at the end. I prefer this over adding an "initializing" flag that BuildNodes checks, because the control already has the update pair and I do not need new state.

Edge cases: BeginUpdate and EndUpdate must stay paired, and callers that already wrap work in BeginUpdate are probably fine as long as TreeView counts nested calls, which still needs a look. A test should check that BeginInit followed by EndInit leaves the tree able to paint. The favorites-page test added alongside covers different behaviour, so I would not cite it as proof of this.